Turning off upload or clipboard in the window only hides those parts of the web page. The HTTP endpoints behind them still accept uploads and still read or set the clipboard. When a switch is off, those calls should be refused with 403 Forbidden and should have no effect.

Several smaller problems should be fixed too. Clipboard text containing characters like < or & shows up garbled on the page. An upload request without its name or target-directory header fails instead of being handled. Downloaded files should arrive as attachments under their own file name.

Right now the switches only act in the page builder. It checks LocalKV.Current.ClipboardEnabled before emitting the clipboard section, and presumably does the same for upload, but ApiGetClipboardData, ApiSendClipboard and ApiUpload never look at the flags. Anyone who calls the endpoints directly gets full behaviour no matter what the window says. I'll put the check at the top of each handler. It reads the same LocalKV value the page uses, so the page and the API cannot disagree. When the flag is off, the handler returns res.ErrorHtml with a 403 and does nothing else. Putting one check in the router would also work, but keeping it beside each handler puts the condition next to the state it guards.

While I'm in this code, the page substitutes ClipboardData into the template as raw text, so any markup characters in the clipboard change how the page renders. I'll pass it through WebUtility.HtmlEncode. The plain-text API stays raw, since it isn't HTML. In ApiUpload, r.Headers.Get returns null when a header is missing, and Uri.UnescapeDataString does not accept null. Falling back to an empty string sends a missing X-Target-Dir down the existing empty-directory path. For X-File-Name, the existing string.IsNullOrEmpty check makes it return early. For file downloads I'll add a Content-Disposition attachment header before ServeFile, with the name from Path.GetFileName escaped by Uri.EscapeDataString, so unusual characters don't break the header value.

The existing window-switch test should go further than checking that the page markup disappears. With both switches off, an upload must get 403, and the file must not appear in LocalStorageDirectory. GET /api/get-clipboard-data and POST /api/send-clipboard must both return 403. The test also starts by creating and disposing a MainPage, because a closed window's controls stay observers until the next post. That way a stale window can't interfere with the switch state.